Warehousing orders lose errors and can double-count stock. If saving an order or confirming it fails, the transaction rolls back but the exception is swallowed, so callers see success. Two simultaneous confirmations of the same order can each add its stock. Failures should reach the caller, and a confirmation should apply its stock at most once.

Today the order-creation path and the confirmation path both wrap their work in a transaction. On any exception they call Rollback and then drop the exception, so the caller can't tell that nothing was saved. In confirmation, the tracked model may even still show State 1 after the rollback. Confirmation also saves State = 1 through SaveChangesAsync and then calls _service.UpdateWareHouse(list). Nothing stops two concurrent confirmations that both loaded the order at State 0 from each running the stock update. I'll rethrow after each rollback.

For the race I could re-read the order inside the transaction, but that still leaves a window. Instead I'll do a conditional ExecuteUpdateAsync that only moves rows where Id == id and State == 0, and run UpdateWareHouse only when it reports exactly one row changed. The ex-warehousing service has the same flaws, so I'll apply the same fix there. Callers of these methods probably need a look now that exceptions surface. Tests should check that a failing stock update rolls back the state change and rethrows, and that two confirmations change stock only once.